The interop structs for the C++ standard library and ATL types carry opaque one- or two-letter names such as std.p, std.r, std.q, std.ar, ATL.o and ATL.a. Signatures and tests are hard to read because of this. The types should be named after what they represent, such as basic_ios, basic_streambuf, ctype and CString, so the code explains itself.

The layouts are already documented in comments. std.p is basic_ios of char, with state at 8, exception mask at 12 and stream buffer at 40. std.r is the stream buffer, with the next pointer at 0 and the end at 8. std.q is the ctype facet, and std.ar is std::string. In the ATL namespace, o and a are both CString, with a being the one LoadString fills. The names themselves say none of this, so SetState, ClearState, NextChar, PeekChar, ToUpper and ToLower all take pointers whose meaning a reader has to look up. I'll rename these to basic_ios, basic_streambuf, ctype, basic_string, CSimpleStringT and CStringT. This is a pure rename: the Size values and the offsets stay as they are. Renaming means I also fix the comments that refer to the old names, such as the "first 40 bytes of std.p" note on ios_base.

Every use site has to follow. That covers the Module signatures, the facet allocation in GetCategory, the cast in Program, and the tests. In this test file, the basic_ios locals and casts in the SetState tests and the buffer in the NextChar test change. ResourceTests swaps ATL.a and ATL.o. The existing tests already check the merge, replace and throw behaviour and the byte reads, and they should pass unchanged. The only other thing to confirm is that the project builds with no remaining references to the old names.